Exporting to Lectra (J_ExportData with LECTRA.l2n) goes wrong for a part that has no grain rotation set, so its grain line is not written correctly. Such a part should still get a grain line, lying along x at its centre, because a cutting file without it is incomplete.

When grain-line export is on, the Lectra post-processor reads the part's rotation property and calls ToDouble() on it without a fallback. It then places the line at the centre of the part's bounding box, transformed by the nesting transform. A part that has never been rotated probably has an empty or missing rotation property. Without a default, that conversion most likely fails or yields a value unusable as an angle, so the grain line breaks for exactly the common case. The smallest fix is to pass 0.0 as the default to ToDouble. Zero is the right meaning of "no rotation". That is better than a special branch that skips the grain line, because the part still needs one. It is also better than seeding the property at part creation, which would leave existing parts unchanged.

I want a regression test. It makes a fresh 100 by 50 part with no rotation and exports it to a .l2n file. It then finds the LINE entity on layer 7 and reads its start (codes 10, 20) and end (codes 11, 21). The expected output is "50.0 25.0 60.0 25.0": the line starts at the box centre and runs along x. I normalise CRLF before matching so the regex stays stable across platforms.